The menu tests only follow the online match path. Nothing covers the two-player local mode: skipping onboarding, choosing local play, picking a topic's mini-game, both players choosing a character, playing the match, and returning to the local menu. The online match test also does not check what a finished match saves. I want a test that walks the local path end to end and confirms each side sees its own draw result, no coffee is charged, and the local menu comes back. I also want the online test to check the saved play count and high scores.

The existing online test in MenuTests plays a match and then checks two things: that coffee dropped by the character's MoneyToBuy from 9000, and that diamonds stayed at 9000. It does not look at what the match itself writes. From the code, what a match saves is the mini-game's play count and its high-score string in PlayerPrefs. Nobody taps during the run, so I expect "MNCount" to be 1 and "MN" to be eight zeros joined by "+". Pinning both values catches a save that never happens and also a save in the wrong format.

The local path is a different flow and is not covered at all. After ButtonSkip, I tap ButtonPlayLocal and then ButtonBrainIton. That should put GameData into EnumStateGame.MENU_OFFLINE_MODE with IsOfflineMode true and PlayerType OFFLINE_PLAYER, so the test asserts all three. The first topic button in the local menu (Menus[2]) opens its popout, and its ButtonPlay picks a mini-game. I don't hard-code which game the play button picks. Instead I assert that the chosen GameData.GameId is one of ListTopicTemp[0].ListDataMiniGame, because the choice is probably random.

After that, ButtonDone and ButtonDoneTop stand for the two players taking characters. The match should load the BrainVsBrain scene. I give generous limits of 30 seconds to reach the scene and 70 seconds for OMFinish to appear, since a full untouched match takes a while. The key check is that the local result is drawn by each side's own LocalModeObj, so FinishSideObj stays inactive. With no taps, both PlayerTop and PlayerBottom should read "DRAW!". ButtonBackToHome then has to destroy OMFinish and leave MenuRowdyRumble active. Coffee must stay at 9000, because local play takes no bet.

Taps only find buttons that exist, so I wait with RunUntil on FindButton after some transitions and use fixed delays after others. The local menu's popups and the character shop probably depend on the scene setup. One likely issue is that the menu reads the store's products when it starts, so IAPManager probably needs to exist before MainMenu is built and not after. That ordering needs a look while I wire this up. Both tests end with Engine.Exceptions empty, so a silent error anywhere along the path fails the test.